The error handler's option for forcing a control error to be set is named for a side effect ("ignore client error highlight"), not for what callers want. That makes the scale-setting validation hard to read. Callers should use a name that says the error is allowed to be set, with no change in behaviour.

In the scale validation branch I call `_errorHandler.SetControlError` three times. The first marks `scalePopupContainerEdit` with the "Scale Setting Error!" text. The others mark `drawingNumericUpDown` and `pageNumericUpDown`, each only when its `Value` is `<= 0`, with the "Value must above 0." text. Every call passes `ignoreClientErrorHighlight: true`. The parameter on the error handler is probably being renamed to `isAllowSetError` elsewhere. Because these calls use the named-argument form, they stop compiling unless they follow the new name, so I update each one. I could drop the names and pass `true` by position, but a bare boolean would hide the intent the rename is meant to show.

The value stays `true`, and the conditions and messages stay as they are. I still need to check that the renamed parameter keeps the same meaning, and find every other caller that uses the old name. A test should confirm that these controls still show their errors when the scale is invalid or the values are zero or negative. It should also confirm that the OK re-evaluation that follows still sees that error state.